The image-building code hard-codes the number of terrain types as 6 and the hex square size as 120 by 130 pixels. The same values appear again in the map view, the board setup and the strategic map. If a terrain type is added, or the square dimensions change, the terrain bitmap array, the creation loop and the bounds check in getTerrainBitmap fall out of step without warning. Terrain tiles can then be missing or the wrong size. These values should come from the terrain and square definitions, so the graphics follow the game's own data.

Right now the image holder allocates terrainBitmap as a 6 by NUM_LIGHTS array. CreateTerrainImages loops ter from 0 up to 6 and casts each index to Square.Terrain. CreateTerImage builds a 120 by 130 bitmap, fills that rectangle with the background brush, and centers the terrain picture using (120 - width)/2 and (130 - height)/2. getTerrainBitmap rejects any tType at or above 6. None of these sites depend on each other, so they only agree because someone typed the same literals in each place.

The same 120 and 130 also appear in the even and odd HGrid setup and in the map view's offset math. That is why I'm handling this across the project rather than in one file. Square gets SQUARE_WIDTH and SQUARE_HEIGHT constants. Every user of the square size reads them, and the terrain count comes from the enum itself. I'm adding a trailing Count member to Square.Terrain rather than a separate NUM_TERRAINS constant. Count sits at the end of the enum, so it updates itself when a terrain is inserted before it. ImageHolder already uses a trailing-member pattern with NUM_SIDES and NUM_LIGHTS, but those live in its own enums, so Count belongs on Square.Terrain. Adding the member means any switch over Square.Terrain, and any code that iterates or serializes the enum, needs a look so that Count is never treated as a real terrain.

There is a real edge case in that. The loop and the bounds check now go up to Count, so Count must be exactly the number of real terrain values. Every earlier member also needs consecutive values starting at 0. I need to confirm the enum has no explicit gaps or duplicates before relying on this. The bounds check still uses >=, so passing Count itself is rejected and logged as an unknown terrain, which is correct. Negative values were never checked and still aren't. I'm leaving that alone.

Tests should confirm that terrainBitmap's first dimension equals (int)Square.Terrain.Count. Every terrain below Count at LIGHT_100 should get a non-null bitmap sized SQUARE_WIDTH by SQUARE_HEIGHT. getTerrainBitmap should return null for Count. Behavior should match the current 6-terrain, 120 by 130 output as long as the constants keep those values.